The party screen's unit detail view and its relationship popup have no real test coverage. Today the only test that reaches them is a scratch test that prints the relationship screen and never asserts anything. We need a proper test that opens a unit from the party screen and checks several things: its level, its stats as the stat manager calculates them, its skill and fate names, and its profile text on the story tab. It should then give the unit a gift and confirm that the relationship exp goes up, the item count goes down, and the server's saved state agrees.

Right now PartyTests has a Scratch2 test that logs in, goes to the party screen, opens unit info and taps PartyUnitInfo_Main/intimate_btn. It then just writes the whole filtered screen to output. Nothing there fails when the unit info panel shows wrong stats, drops a fate name or lost a gift. The relationship flow is the part I trust least, because a tap has to go to the server, update favorite_exp, use up an item and then redraw the popup. That path is never exercised.

I want to pin behaviour with a real [Fact] that uses the same Session, LogIn, Tap and Until helpers. For the stats I won't hard-code the numbers. I'll compute the expected values with CharacterStatManager.Instance.ConvertToData on DataManager's unit data for "105", then read hp, PhysicalDef and MagicalDef from that. The test then checks that the screen shows those values through states_text0, states_text4 and states_text6. That ties the UI to the stat manager rather than to balance tables that may change. Level, skill name "Strike" and fate "Old Friends" are fixed fixture data, so literals are fine for those. After the name text appears I wait for GamePanelManager.Instance.InTransition to clear, because otherwise the screen may be read mid-transition with stale fields.

The story tab is a separate panel switch. I'll tap tabs_obj1, wait for unitWiki/info_obj/Info_Text, and check for the profile sentence "Aria likes tea." For the gift, I'll open the popup and wait for Exp_Text "0/400". I'll confirm item 1003 shows a count of 3, tap its Icon, and wait for "50/400" with a count of 2. Then I'll go past the UI to s.Server.Dispatcher.Player. I'll check that Units["105"]["favorite_exp"] is 50 and Items["1003"] is 2, so a popup that only updates locally cannot pass.

One edge case is the popup redraw. If the UI updates exp before the server reply, Until could pass while the server state lags behind. Asserting the server after the Until covers that. Another is that item 1003 is probably the only gift this fixture gives 50 exp. If the fixtures change, the numbers change with them, which is acceptable for this test.

I'll also extend Scratch2 so it taps the gift, narrows its output to Popup_Relationship lines, and prints the server's unit record. That keeps it useful for debugging the popup layout next time, without dumping the whole screen. No production code needs to change for this; it is purely coverage.